When an order header is saved, its update counter should go up by one. Today the step that bumps UPDCOUNT runs with no row filter, so saving one order raises the counter of every order in the table. That breaks the per-order update tracking. Only the saved order's counter should change.

After the header row is written, the code bumps the counter with ExecuteNoQuery on dbTableTestaNso. The statement is "UPDATE <table> SET UPDCOUNT = UPDCOUNT + 1" and has no WHERE clause, so each save raises UPDCOUNT on every row. The failure check stays as it is: a non-zero return from ExecuteNoQuery logs the error and rolls back the transaction. I'll scope the statement with WHERE IDTESTATA = idTestataNSO. That is the same key the header update uses elsewhere, for example Update("IDTESTATA = " + idTestata, …). The id goes into the SQL by string concatenation, matching the surrounding code. This works only if the value is a plain numeric key.

The same unfiltered increment appears in a sibling save path, which uses idTestata and dbTransaction, so I'll fix both together. Other places that bump UPDCOUNT probably have the same problem and still need a look. For the test, I'll insert a second order with IDTESTATA 999 and UPDCOUNT 0. Then I'll run the link action (Execute 170) and the cancel action, and assert that row 999's UPDCOUNT is still "0" afterwards.